The keyword-parsing branch in GetKeyWordAndExtraData uses single-letter locals (t, n), as do other handlers (s for the state service). That makes the "condition" splitting logic hard to read and review. Rename them descriptively, with behaviour unchanged.

In the else branch, the node's string goes into t. I find the index of "condition" in it and keep that as n. If "condition" is absent, the whole string becomes strKeyWord. If the index is at least 3, the keyword is the text before index n-3, the extra data runs from n-2 onward, and both are logged. Names like t and n hide that one is the raw node text and the other is a position. I'll rename them text and conditionIndex. I'm keeping the arithmetic and the comparison exactly as they are. The case where the index is 0, 1 or 2 still leaves strKeyWord untouched, and I'm not changing that in a pure rename.

The same pass covers the state-service handler, where s becomes stateService. It is used only in the two null-conditional calls, so nothing else there needs to change. Behaviour should match before and after. The existing tests for the three index cases should pass unchanged: no "condition", an index of at least 3, and an index below 3.